The Elrevia SciObject.UserData property on this class always returns null. Meanwhile the tormera getUserProperty and setUserProperty calls store values in a separate private table. As a result, data set through one API cannot be seen through the other, and Elrevia callers that expect a user data object get nothing. Both APIs should share one per-object user data store, and UserData should never return null.

Right now the class keeps a private Hashtable, userProperties, and only the tormera-side getUserProperty and setUserProperty use it. The Elrevia SciObject.UserData getter returns null, and the doc comment says so. Any caller going through the Elrevia interface therefore has no place to put data, and whatever the tormera side stores stays hidden from it. The cause is simply that the two interfaces never got a common backing store.

I'll replace the Hashtable with a ClsUserData field that is created on first access in the UserData getter. That avoids allocating one for every object that never uses it. The getter and setter will then go through this.AsObject().UserData with an indexer, so both interfaces read the same data. I'm assuming ClsUserData supports get and set indexing by object key, and that AsObject() returns the Elrevia view of this same instance; both are worth confirming. A missing key presumably still reads as null, the way Hashtable does, but that needs a look. Lazy creation isn't thread-safe, which matches the unsynchronized Hashtable it replaces. A test should confirm that UserData is non-null and returns the same instance on repeated calls, and that a value set through setUserProperty shows up through UserData[key], and the other way around.